When beam segments are joined at a picked point, the left/right neighbour links end up broken. Segments get a bare point where a neighbouring object belongs, or a collinear neighbour keeps stale links. Later operations that walk the chain then misbehave. After joining, every segment's neighbours should be correct and consistent in both directions.

In the branch where the picked point `g.Point` is near the start, the code steps to `r.LeftObject` and then overwrites its `RightObject` with `startPoint`. In the collinear-`Pillar` branches it either writes `r.startPoint` into the pillar's `RightObject` or copies `r.startPoint` into `r_n` and relinks `rb` to it. These updates mutate the wrong object or push a point into a neighbour field. Nothing repairs the back pointer on the far side, so the chain no longer matches in both directions.

My fix: when a collinear neighbour (`L` or `r_n`, normals aligned within 0.996) sits on the right, `r` skips over it. `r.RightObject` takes that neighbour's `RightObject`, and if that is a `RooBase`, its `LeftObject` is pointed back at `r`. The guard is needed because the far end may not be a `RooBase`. In the near-start case I take `mEnd` from the current right segment instead of using `startPoint`. I need to confirm that `mEnd` is what the chain expects there. The same logic exists for `Ridge` in another file and needs the identical change. A test should join three collinear segments and check that the left and right links match in both directions.